In the mall panel, switching to the award tab hides the buy view, but the award view with the spending-sum tiers never appears. Switching back to buy should hide it again. Players need to see the reward tiers they can claim.

Today MallNewPanel creates only the buy sub-panel, MallSubPanel_BuyItem on m_BuyItemRoot, during setup. ShowAwardItemPanel hides m_BuyItemRoot and calls RequestSumInfo, but nothing shows the "AwardItemRoot" child or attaches a component to it. So the tab comes up empty, and the sum info reply probably has no view to fill. I'll look up AwardItemRoot with CoreUtility.findGameObject, add MallSubPanel_AwardItem, and set its Parent, the same way the buy sub-panel is wired. That keeps the two tabs symmetric. I do this before the UIItemGridAgent scan so any grid agents under the award root are set up with the rest. Setting the parent should happen before RequestSumInfo can deliver data.

Each Show method must toggle both roots, so ShowBuyItemPanel now hides the award root and ShowAwardItemPanel shows it. A test clicks AwardItemButton and checks three things: the award root is active in the hierarchy, the buy root is inactive, and the first LayoutTable row's Cost label reads the 100-star tier from the SumConsume rows. It then clicks BuyItemButton and checks the reverse.